The Office 365 / Exchange calendar plugin has no single way to fetch a saved timeline's calendar events over a range of days. Today that work is tied to the interactive client, so the new command-line host, which loads saved timelines through the plug-ins' fetchers and day-view loaders, cannot get Exchange calendar activities for the days a user asks for. The service needs to return those activities for a range of days, honouring the user's day-start shift and any credentials saved with the timeline. Its references to the old Oblatix namespaces also have to move to Finkit so it builds alongside the other plug-ins.

Right now Office365CalendarService holds the authentication, the timelines message client and the data-access API, and it streams selected calendars with their items. Nothing in it turns a saved timeline plus a span of days into Activity objects. The host has to call the plug-in without a UI, so it needs one call that takes the credentials, the timeline, factories for new groups and activities, the first and last day numbers, an exclude filter, a password decryptor and the day-start shift, and returns plain activities. Separately, the using directives still point at Oblatix namespaces while the other calendar plug-ins now use Finkit. So I switch them to Finkit and add the Activities, Groups and DayStartShifting namespaces the new code needs.

I want the import to go one day at a time rather than as a single wide span. ExchangeCalendarImporter.GetEvents already takes a start, an end and the day-start shift. If I get each day's bounds from WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime, every day covers the same window the day view uses, and the results line up with what the client shows. I collect the activities into a list and return an array. The loop is inclusive, so when firstDay equals lastDay exactly one day is imported, and when firstDay is after lastDay the result is empty. The timeline is cast to ExchangeCalendarTimeline, so passing any other kind of timeline throws instead of quietly returning nothing. If the timeline has an AccessToken, I first call SetGlobalCredentialsFromTimelineOptions on the credentials. A timeline without one leaves the global credentials as they are.

Tests should check that the importer is asked for each day in the range with the shifted start and end. They should also cover the reversed-range case giving no activities, and confirm that credentials are copied only when an access token is present. I still need to check how an event that spans midnight behaves, since it may come back on both days.